Throughout the eWarehouse.Master managers that build JSON payloads for the BDE integrator and for transaction records, the code calls ToString() on strings that JsonConvert.SerializeObject already returns. In some files it also wraps SelectToken(...).Parent in redundant (JToken) casts before calling Remove. This noise hides what these request-building blocks actually do and draws analyzer warnings. The aim is to clean up these serialization sites across the managers, including the branch transfer receipt one. Behaviour, payloads and stored transaction data must stay exactly as they are.

In the branch transfer receipt manager, three places serialize with JsonConvert.SerializeObject and then call ToString() on the result. One is the confirm path that fills transaction.TransactionData. Another is the confirm path that builds the application payload from NewApplicationJsonObject after removing the ApplicationData and TransactionData properties. The third is the retrieve path that builds the payload passed to RestClientAPI.MakeRequest. SerializeObject already returns a string, so ToString() gives back the same instance and does nothing except add clutter. The same pattern appears in the shipment, receipt, branch transfer issue and cycle count managers. Some of those also cast SelectToken(...).Parent to JToken before Remove, which is unnecessary because Parent is already a container token with Remove available.

I'm dropping the trailing ToString() calls and the casts, and keeping everything else in place. I'm deliberately not taking the bigger step of replacing SerializeObject on a JObject with JObject.ToString(Formatting.None) or similar. Even if it were equivalent, it would risk subtle formatting differences in what gets stored in TransactionData and sent to the integrator. Keeping SerializeObject leaves the output byte for byte the same. Declared types don't change either: the `var application` locals still infer string.

One edge case: if SelectToken returns null, the code throws a NullReferenceException both before and after this cleanup, so that behaviour doesn't move. Other managers not covered here probably carry the same pattern and still need a look so the cleanup is consistent. For tests, the thing to pin down is equivalence. For a sample request, TransactionData and the payload sent to MakeRequest should match exactly what they were before, including which properties were removed.